Violett's final-fight controller hard-codes its own copies of the animation clip names: walking into and out of the pipe, running, growth, hit, the two idles and the strong cast. The battle cutscene plays the same clips on her. When a clip is renamed in one place and not the other, the fight or the cutscene breaks quietly. Both sides should always name the same clips.

Right now FinalViolettController declares eight public static readonly strings, WALK_IN through STRONG_CAST, each holding a literal "PlanszaFinal-…" clip name. The cutscene that drives Violett during the battle plays these same clips. Having two independent copies of the names is the real problem, because nothing keeps them in step. I want a single source of truth. Since the cutscene is the part that actually plays her clips, I'm making FinalBattleCutscene own the names and having the controller's fields simply alias them. I'm keeping the controller's fields rather than deleting them so that existing references like FinalViolettController.WALK still compile, and the body of the controller stays as it is. A short comment records where the names now live.

On the other side, FinalBattleCutscene needs matching static fields (WALK_IN, WALK_OUT, WALK, GROWTH, HIT, IDLE1, IDLE2, STRONG_CAST) that carry exactly the current literal strings. Any hard-coded clip strings already in the cutscene should switch to those fields.

One edge case is static initialization order across the two classes. These are static readonly fields, so the controller's initializer reads the cutscene's fields, which forces the cutscene's type to initialize first, and the values resolve correctly. A simple check should confirm that each controller constant equals the old literal, for example that WALK_IN is still "PlanszaFinal-WejscieDoRory".